In the Level award loop, the split pieces of each "type_value" award entry sit in a one-letter array named `d`. This makes the equip and exp branches harder to read. Rename it to say what it holds. The behaviour must stay exactly the same.

The loop takes each award entry, splits it on '_', and checks the first piece. For "equip" it converts the second piece to a knife id, gives that knife to the player with AddKnife, and adds the id to awardKnifeList. For "exp" it passes the converted value to UpExp. Any other type is skipped. The array holding the pieces is called `d`, which says nothing, so I want to call it `parts`. The same kind of one-letter naming is being cleaned up in other scripts too.

This is a rename of a local only, so I change every use inside the loop and nothing outside it. The conditions, the indexes 0 and 1, and the Convert.ToInt32 calls stay as they are. Entries with a missing or non-numeric value still throw, as the comment above the loop says. A quick check that "equip_3" still grants knife 3 and "exp_50" still adds 50 exp would confirm nothing moved.